The transponder filter's code is noisier than it needs to be. The SettingsControl property spells out fully qualified control type names, and the symbol-list loading sets up an XmlNode and then reassigns it straight away. This is a tidy-up for readability: behaviour must stay exactly as it is.

In this filter class, SettingsControl writes LordaVo.BitmapHelper.Controls.Control_Base and LordaVo.BitmapHelper.Controls.Control_Transponder in full. The class already sits in namespace LordaVo.BitmapHelper, so the short names should resolve as long as a using for the Controls namespace is present. I still need to check the file's usings before I drop the prefixes. In the list loader, node starts as xmlDoc and is then reassigned to the result of SelectSingleNode("Symbols/Symbol"). Calling SelectSingleNode directly on xmlDoc and initialising node in one statement returns the same node, so the while loop that reads the Number and Filename attributes works unchanged.

The XmlResolver = null setting and the Load call stay exactly as they are. This goes with similar cleanups elsewhere, such as inlining temporaries and dropping redundant casts. No test should notice any difference. A build, plus loading a list file to confirm the same symbols are read, pins it down.